The security code carries parts nobody uses: AccessType offers Insert and Update, which nothing appears to check, and the access-denied error has hand-written serialization support. The aim is to trim these so the module shows only what the application actually relies on.

Today AccessType has four members: Select, Insert, Update and Delete. The error class that stores m_ObjectName, m_Access and m_ObjectWide also has a protected constructor that takes SerializationInfo and StreamingContext, plus an override of GetObjectData that writes those three fields under string keys. The same trimming is happening in Core's dictionary and error classes. I am dropping Insert and Update, both serialization members, and the Imports System.Runtime.Serialization that only they needed. I am not marking these members obsolete, because that would keep dead surface in place.

First I have to search the whole project for AccessType.Insert and AccessType.Update, including any Select Case on m_Access, any persisted integer values and any casts from stored numbers. Removing members renumbers Delete from 3 to 1, so I also need to check whether an integer form of AccessType is stored or sent anywhere. I also need to confirm that no remoting or binary formatter round-trips this error. Without the special constructor, such deserialization would fail at runtime. A test should build the error with Select and with Delete and check that its ObjectName, Access and ObjectWide values come back unchanged.